The battle-item slot setup in BattleItemsController is hard to follow. The per-slot item list and the "nothing usable before the unlock level" condition have names like list2 and flag2. Anyone changing which items land in which slot, or when a slot shows as locked, usable or empty, first has to work out what these variables mean. I want them renamed to say what they hold, so the slot rules read clearly. In-game behaviour must stay exactly the same: the same items in the same slots, and the same locked, can-use and empty states.

Right now the method takes every unlocked, battle-available item from UserDataStorage.AllUserItems. For each entry in BattleItems it builds a second list of the item for that slot. On the first map level, slot 0 takes item_id 12 and slot 1 takes item_id 1. Every other slot takes the item whose start_battle_position is the slot index plus one. That list is called list2. Find returns null when nothing matches, so the list can hold nulls. A second loop then works out each slot's state from a boolean called flag2. It is true when BattleItemsUnlockLevel isn't completed yet and the slot's item is null or has a count that isn't positive.

Neither name says anything, and the comments above them are doing all the explaining. I'll rename list2 to slotItems, because it holds exactly one item, or null, per slot. I'll rename flag2 to emptyBeforeUnlock, because it is true when the slot has nothing usable and the unlock level isn't done. I'm leaving list alone for this pass, and also the loop indices j and k. They are short-lived and easy to read in context.

I thought about going further. I could pull the slot choice into a helper, or fold the repeated slotItems[k] reads into a local. Both would change the shape of the logic, not just the names. The branch order matters here. The multiplayer and guild-raid-boss lock on LIGHTNING and RESURRECT has to win before the can-use check. The third branch locks when the item is null or the unlock level is unfinished. Only after all that does a non-null item fall through to EMPTY. A pure rename keeps every condition, the SetItemBattlePlace call with k + 1, and the lambda's capture of firstItem, secondItem and j exactly as they are. So I'm keeping this change to identifiers only.

The edge cases stay as they are because no expression changes. A null slot item before unlock still makes emptyBeforeUnlock true and ends up LOCKED. A null slot item after unlock skips both earlier branches and also ends up LOCKED. A zero-count item after unlock still takes the CAN_USE branch, since emptyBeforeUnlock is false. Both names are locals inside this method, so nothing else in the file or project needs to change. I'll check that no other local in the method already uses either new name, so nothing gets shadowed.

A test should pin down the state of each slot across these cases. It should cover the first map level with items 12 and 1 present and absent. It should cover a level before and after BattleItemsUnlockLevel is completed, with zero and positive counts. It should also check multiplayer or a guild raid boss level with a lightning or resurrect item in a slot. The states and the data assigned should come out identical before and after the rename.